When variable mode is turned on, the custom header REST call still takes its URL and body from the plain settings and ignores the configured variables. With variables enabled, the call should use the URL and body resolved from the chosen variables, so that users can drive the header request dynamically.

Right now CustomHeaderRestUrl always returns config["CustomHeaderRestUrl"], and CustomHeaderRestBody always decrypts config["CustomHeaderRestBody"]. The variable-backed properties CustomHeaderRestUrlVar and CustomHeaderRestBodyVar resolve through GetVariableValue, but whatever reads the URL and body probably never looks at them, so UseVariables has no effect on the header request. The simplest fix is to branch inside the two getters on UseVariables. That way every caller picks up the right value without being changed. The alternative is an extra check at each call site, and that is easier to miss somewhere. The same change has to go into the sibling class that declares the same properties, so the two stay consistent.

There are edge cases. The body variable is read with the second argument set to true, while the non-variable body still goes through decrypt, so I keep those two paths separate. CustomHeaderRestMethod and CustomHeaderRestJPath stay tied to config. Tests should check two things. With UseVariables true, the URL and body come from the variable values. With it false, the URL is the raw config value and the body is the decrypted config value.